The registry upload console client quits on its own as soon as its standard input reaches end-of-input, for example when it is started with input redirected or from a launcher that closes stdin. Operators expect it to behave as a long-running prompt loop that keeps asking for the next month and year until someone stops the process. It should not end just because input ran out.

Right now the main `while (true)` loop has hidden exits. After reading `year` in the deletion branch and at the end of each upload pass, and after re-reading `lpuSimple` in both places where an empty facility code is re-prompted, the code checks whether `Console.ReadLine()` returned null and returns from the method. The comment above the loop documents exactly that: the loop ends only when standard input ends. That is what makes the client disappear when stdin is closed. The intended behaviour is that the loop has no exit condition, so the process lives until it is killed. I am removing those four null-check returns and rewriting the comment to say so. I am not adding an explicit quit command or a separate termination path. Nothing in this loop suggests one is wanted, and the tool is meant to be stopped from outside.

With the returns gone, a null from `ReadLine` now flows into the next pass in the same way an ordinary typed value does. It is worth checking how the existing empty and format checks on `month`, `year` and `lpuSimple` treat null. Callers or scripts that relied on closing stdin to stop the client probably need a look too. A test should confirm that running the entry point with an already-exhausted input does not return on its own. It can do that by running it under a timeout and asserting it is still alive when the timeout fires.